The flight plan class keeps its state in private members with long, meaningless names such as c23ea9d2dc4b41e28d85f4ecabefbcb61 and c95e360ff471bdddb0db0772db062f1d3. Reading the destination, STAR, approach and runway setters, or the route-string parsers that set the departure and destination ICAO codes, means constantly working out which hex-like name maps to which property. That slows reviews and invites mistakes. I want every one of these members to carry a name that says what it holds, consistently across all parts of the class, with no change to behaviour or to the public surface.

Today the public properties are readable, but everything behind them is not. DestinationWpt reads and writes c077537629db8d909c3bb5e245a6e34b5. The DestinationAirport setter stores into cd00c5af7f5b00e362e5b541dab9abebc, which is a private property over _DestinationAirport. It writes the ICAO code into c23ea9d2dc4b41e28d85f4ecabefbcb61, clearing it to "" and nulling DestinationWpt when the value is null. Otherwise it builds a Wpt with TargetSpeed capped by Math.Min(250, PlanGS). The ActiveSTAR and ActiveApproach setters do their runway checks through c95e360ff471bdddb0db0772db062f1d3 and c81b3a965d0546aa762e84f9a38582d25, so a single condition like "both STAR and approach are set and their runways agree" is nearly unreadable.

The cause is simply the naming. None of these names mean anything. The declarations sit in one region of the class under a comment about other names of the backing fields, and the same names are used from the route parsers in other parts of the class. That is why no single file can be understood on its own.

My plan is a pure rename that follows the property each member serves. Plain fields get an underscore prefix matching the property: _DepartureAirportICAO, _DestinationAirportICAO, _DestinationWpt, _NextWaypoint, _ArrivalContext and so on. The private forwarding properties get camelCase names: destinationAirport, activeSTAR, activeApproach, destinationRwy, cruiseAltitude, approachStartPosition, displayLegs and espResult. The departure airport member used by the parsers becomes departureAirport. I considered removing the forwarding properties and pointing every use at _DestinationAirport and the other underlying fields directly. That would change which members the code touches, though, and widen the edit. Keeping the forwarding layer and only renaming it keeps this a mechanical change I can verify by reading. displayLegs in particular must keep its `value ?? new List<FPLeg>()` coalescing.

Edge cases are mostly about not changing semantics by accident. The ActiveSTAR setter combines its two null checks with a non-short-circuit `&` and compares against ActiveRunway.Name, while ActiveApproach uses `&&` and ActiveRunwayName. I leave both exactly as they are, because this task is naming only. The DestinationRwy getter's lazy fallback to ActiveApproach.Runway and the setter's logic for deriving the destination from the runway's airport must keep working through the renamed destinationRwy. Public property names and attributes such as XmlIgnore stay the same. The XmlSerializer works from public members, so the rename probably leaves serialized plans unchanged, but I will check whether anything reaches these members by name through reflection.

What else has to change: every other part of this partial class and the route-string parsers in the P2ADataLinq.Data namespace. Those parsers turn "KJFK/04L", "JFK/..." or a bare "JFK" into ICAO codes and also call departureAirport.GetSID. Every reference has to be renamed together with the declarations, or the build breaks. I also need to search the whole project for any remaining hex-like identifiers, since more files change than I have listed.

Tests should pin the behaviour the rename must not disturb. Setting DestinationAirport to null should leave DestinationAirportICAO as "" and DestinationWpt null. Setting a real airport should copy its IcaoCode and cap TargetSpeed at 250. DestinationRwy should fall back to the active approach's runway. An ActiveSTAR for a different airport should end up null, while an ActiveApproach for a different airport should switch DestinationAirport to that approach's airport. The parser cases should still map "JFK" and "JFK/..." to "KJFK".